The API now exposes its own enum types for the cutting settings (method, direction, plane and the remaining-part choice), separate from the data-model enums. The mapping profile that pairs them hands each value straight across, which no longer converts between the distinct types. Mapping should carry each value across unchanged in both directions so cutting operations keep their settings when going through the REST API.

Right now the cutting mapping profile registers each pair with an identity lambda, `src => src`, in both directions: ConCuttingMethod with CuttingMethod, ConCuttingDirection with CuttingDirection, ConCuttingPlane with CuttingPlane, and ConRemainingPart with ConnectedBy. Since the Con types are now real enums declared in the API operations namespace, documented as value-for-value with their data-model partners, C# has no implicit conversion between two different enum types, so those lambdas cannot produce the target type. The same pattern runs through the other profiles (fastener grid, negative operation, stiffening member), and they need the same treatment.

I'll use an explicit enum cast in each lambda. It keeps the numeric value, which matches how the Con enums are described, and it works for ConRemainingPart versus ConnectedBy where the type names differ and member names may too. Parsing by name would break there and costs more; hand-written switches would be long and drift. The catch is that a cast never fails: if a data-model value has no Con counterpart at the same number, it passes through as an unnamed value. So a test should check, for each pair, that every defined member of one enum is defined in the other with the same value, and that mapping each value out and back returns it unchanged.